The static mapping cache in the Outlook sync processor is shared between threads without any synchronization. Concurrent syncs for the same processor type can see a half-built mapping, or can corrupt the dictionary. Callers should only ever receive a completely built mapping.

GetMappingByType checks cachedProps with ContainsKey. On a miss it creates a MappingInfo and adds it to the dictionary immediately, and only then fills it from fieldsType's properties. The existing comment admits this. Another thread asking for the same type meanwhile gets a partly populated mapping. Two threads adding different types at once can also break the Dictionary, because Dictionary isn't thread-safe.

The smallest fix is to wrap the whole check-create-fill body in a lock on cachedProps itself. The early insertion can then stay, and waiters just block until the build is complete. ConcurrentDictionary with GetOrAdd would not fix this on its own, because the value factory could still run more than once for the same type. Holding the lock during reflection briefly serializes first-time lookups, which should be cheap. I'll update the field and insertion comments to describe the locking. A test should run many parallel calls for one type and check that every caller gets a fully populated mapping.